In PopupCandidates, the countdown loops that update textAds and textStatus build a throwaway local string before assigning it, and the ads loop uses the vague name ts. Tidy both so they read clearly, without changing what players see or how the buttons behave.

Right now the ads coroutine computes ts as timeVideo minus DateTime.Now. It formats hours, minutes and seconds through timeFormat into a local status, assigns that to textAds.text, and then checks ts.TotalSeconds > 0 to pick the gray button sprites. The second loop does the same formatting into another local status before setting textStatus.text. Both temporaries exist only to be assigned once. The name ts says nothing about what the value is, so I'm renaming it to timeLeft in the ads loop and assigning the formatted string directly in both places.

I'm leaving the ts in the second loop alone for now. Its declaration and earlier uses sit in code I'm not touching, so renaming it would widen the edit. I'm not extracting a shared formatting helper either, since that is more than a local cleanup needs. Behaviour should be identical: the same format arguments, the same > 0 comparison, the same sprite choices. If anything is checked, it should be that both labels still show the same countdown text and that the buttons still go gray while time remains.